`GetStrings` stops reading at the first row whose first column is NULL, so later non-null values are silently lost. The method that returns a single row crashes with an index error when the query yields no rows and throwOnFail is false; it should return null instead. The schema-listing query should also run on the connection string that `GetConnectionString(false)` gives, not on the default one.

In `GetStrings` the loop condition is `reader.Read() && reader[0] != DBNull.Value`, so one NULL in the first column ends the loop and every later row is dropped, even non-null ones. The comment near the dictionary reader says the same rule holds in `GetStrings` and `GetIds`. For a list of strings, stopping at a NULL is surprising. I want the loop to run on `reader.Read()` alone and add a value only when the first column is not `DBNull`. The query still needs at least one column. I am leaving the dictionary reader and `GetIds` as they are, so that comment must now name only `GetIds`.

In the single-row method, with throwOnFail false, execution reaches `dt.Rows[0]` even when the table is empty, and that throws. Returning null when `dt.Rows.Count` is 0 matches the "no throw" intent. Callers that dereference the result still need a look for null checks. For the schema listing, I am passing `GetConnectionString(false)` explicitly through the overload that takes a connection string. What `false` selects should be confirmed where that method is defined. Tests should cover a NULL in the first column between non-null rows (later values still returned, NULL skipped), an all-NULL result (empty list), and an empty table for the single-row method (null, no exception).